When the ESI cache is refreshed, some device and vendor entries in the ESICache document are apparently not processed, so stale entries can remain or the loop can fail. Every child of ESICache/Devices and ESICache/Vendors should be visited reliably on each pass.

Both loops enumerate the ChildNodes of ESICache/Devices and ESICache/Vendors directly. An XmlNodeList from ChildNodes is live. The body reads fields such as IniPath and VendorID from each element, and it probably removes or replaces entries that no longer match. If so, the list changes under the enumerator, so the next sibling is skipped or enumeration breaks. I take a snapshot first with Cast<XmlNode>().ToList() and iterate that copy, so changes to the document no longer affect which nodes get visited. I prefer this to a backwards index loop or a separate removal list because the loop bodies stay as they are.

I still need to check that System.Linq is imported in this file. A test should use a cache with several consecutive entries that all need removing and confirm none survive in either section.